The label lblMogodiKalaShowType, like many other custom labels and date boxes across the forms, has its naming-database setting left at None. So it does not resolve its naming against the fiscal-year database the way other controls do. It should use that database consistently.

Today the designer code for lblMogodiKalaShowType sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. The other custom labels and date boxes across the forms have the same setting, among them lblSh1 in the same namespace, lblSearch, lblFileName, txtDateReport and labelFennotro1. The wanted behaviour is that these controls resolve their naming through the fiscal-year database (DataBaseSalMali). Leaving None probably means the control skips that lookup, or looks in the wrong place, so its caption or naming can drift from what the rest of the form uses.

The fix is to set the property to DataBaseSalMali in the InitializeComponent code. I could change the control's default instead, but the designer already writes an explicit value, and each form would keep writing None. So I set it per form, and the same edit goes across the other designer files. Location, ForeColor, Anchor and the other properties stay as they are. A quick check should confirm that the form opens and that the label still shows its red text at the same position, with naming coming from the fiscal-year database.